In the demand lists, scrolling to the bottom to load more demands replaces the ones already shown instead of adding the next page below them. After a pull-to-refresh, load-more also carries on from the old page number rather than from the first page. Users should be able to scroll through all their demands as one growing list.

Two things go wrong together. The refresh command calls Init(1) but leaves PageIndex where it was, so the next load-more asks for a page after the stale index and skips or repeats pages. Separately, the result handler clears ClientDemandPage.DemandStack every time a response arrives, whatever pageIndex it was for, so a later page wipes page 1. I reset PageIndex to 1 inside the refresh branch before Init(1). I clear the stack only when pageIndex == 1, so a fresh or refreshed load starts the list again and later pages append. The profile-menu view model's refresh needs the same PageIndex reset. That scroll page's handler also appears to fire the promo view model's load-more command, and it should fire MyClientDemands_ViewModel's instead.

A test posts enough demands to need more than one page and checks both feeds, the providers' feed and My Demands. It scrolls to the bottom and asserts two things: the oldest demand eventually appears, and the newest demand from the first page is still there.